Calls that are meant to marshal work onto the UI thread do not actually do so. When they are invoked from a background thread, the work still runs on that background thread, or gets queued to a dispatcher that nobody pumps. This leads to cross-thread exceptions or updates that never happen. Work passed to these helpers should reliably run on the application's UI thread.

Both SyncToUiThread overloads rely on Dispatcher.CurrentDispatcher. That property returns the dispatcher of the calling thread, and creates one if the thread has none, so it is never null. Its CheckAccess is always true for the caller. The upshot is that the "already on the UI thread" branch always runs, and the func or action executes inline on whatever thread called it. The BeginInvoke fallback is effectively dead, and if it were reached it would target the wrong dispatcher anyway. What is needed is a reference to the one UI dispatcher, captured once on the UI thread.

MvvmLight's DispatcherHelper.UIDispatcher already holds that reference, so I use it instead of adding my own static field. It is null until DispatcherHelper.Initialize is called on the UI thread. I keep the null check, which means calls made before initialization (and in tests with no UI) still run inline. Startup code probably needs a look to confirm Initialize is called early. The rest stays the same: BeginInvoke at Send priority, fire-and-forget, and the func result is discarded. A test should check that a call made from a worker thread, after initialization, runs on the UI thread and not inline.